Editing a plant that is already placed in the field has two bugs. If I drag it somewhere, flip it, and then cancel, it stays where I dragged it and keeps the flipped facing, while the saved data still holds the old spot. Confirming a move also seems to leave the field object tied to a stale record, so later changes to the plant, such as its growth level, can be lost when it is moved again. Cancel should fully restore the plant, and confirm should keep the object and the save in step.

Right now editCancel only destroys the object when the plant came from the inventory, meaning its saved record still has placed_frame of -1. A field plant keeps its object exactly as the drag and editFlip left it, so the screen and the saved list disagree. In editConfirm I write currentEditPlant_Clone into savedPlants at playerPlantIndex, but the EditPlant on the object's first child still points at the record it had before. The next edit then probably clones that old record and writes it back, which undoes anything that changed in between.

For cancel, I add an else branch for field plants. It calls _plantM.SetPlantFrame with the original currentEditPlant and its placed_frame, then _plantM.SetFlip, so position and facing come from the saved record. I considered caching the transform when the edit starts. Reusing the plant manager's own placement path keeps a single source of truth, though. For confirm, I set the EditPlant's myPlant to the clone, so the object and the list share one record.

The test takes the field plant at index 0 and finds its parent object through loadedPlant. It drags, flips, and cancels, then checks three things: the position is back, the first child's localEulerAngles are zero, and the EditArea sprite is hidden. It then confirms a drag, bumps grow_level on the saved plant, drags back, and confirms again, and asserts that the bump survives. An existing local in the later deco part clashes with the new `at` name, so that local becomes `still`.